The reload button on the save editor's toolbar is misspelled in code as "Cancal": its field, its designer name and its click handler all use that spelling. Anyone searching for the cancel or reload button, or writing tests that look the control up by name, has to know the typo. I want the spelling corrected to "Cancel" everywhere the button is referenced, including the tests that reach it by field name. Users should see no change: the button keeps its label, colour, alignment, initial disabled state and confirm-then-reload behaviour.

Right now the designer file declares a ToolStripButton field called tsbCancal. It adds it to toolStrip1's items between tscbSaveList and tsbSave, and sets its Name property to "tsbCancal". It loads its image from the resource key "tsbCancal.Image" and wires its Click event to tsbCancal_Click. The form code enables it once the save list has been populated, and the handler asks for confirmation before rebuilding the list and clearing the grid. The button's text is "重新加载", so it is really a reload-and-discard control. The identifier is simply a typo of "Cancel", and it has spread to every place that touches the button.

The fix is a pure rename from tsbCancal to tsbCancel: the field declaration, the construction, the AddRange entry, the designer comment, every property assignment, the Name string, the resource key passed to resources.GetObject, and the event wiring to a handler renamed tsbCancel_Click. I could rename it to something like tsbReload, which would match the label better. But the handler and the rest of the code already treat it as the cancel button, and a spelling fix keeps the change mechanical and easy to review. Everything else on the button stays as it is: alignment Right, the pinkish back colour, text-only display, Enabled false, the size and the text.

The resource key is the part that needs care. The designer now asks for "tsbCancel.Image", so the form's resource file has to carry an entry under that name. That entry still needs a look and probably has to be renamed there too. If it isn't, the lookup probably yields no image, and the cast would just assign null. Because DisplayStyle is Text, that would likely go unnoticed at runtime, which is exactly why I want it consistent rather than silently broken. The Name string matters as well, since it is what the designer and any name-based lookup see.

Outside this file, two other places need updating. The code-behind must set tsbCancel.Enabled = true after filling the list. Its handler must be renamed to tsbCancel_Click so the designer's wiring compiles, and the existing comment and confirmation prompt stay with it. The tests fetch the button by reflection with a string field name, so the compiler won't catch those. "tsbCancal" has to become "tsbCancel" there, or the lookup fails at runtime. I should also search the project for any other string or code reference to the old spelling.

The existing reload test already pins down the behaviour that must survive. With Confirm false, clicking the button leaves pgSave's SelectedObject in place. With Confirm true, clicking clears the grid and rebuilds tscbSaveList, so the second entry reflects the edited index file and starts with "存盘文件#2 [陈二]". Running it against the renamed field proves the lookup by the new name works and that the click wiring still reaches the handler.